When the AI in Showdown31 evaluates taking a card, it assumes it could discard that same card again. The rules say a card taken from the discard pile must be kept, so the scoring should only consider discarding one of the original hand cards. Otherwise the AI's decisions rest on a move it cannot legally make.

Right now BestScoreAfterAdding builds a four-card list, the hand plus the added card. It then loops removeIndex over every position in that list, so one option it scores is throwing away the card it just took. A card drawn from the discard pile may not be thrown straight back, so that option shouldn't count. When the added card is weak, the best result can come from dropping the added card. That makes a discard-pile pickup look at least as good as keeping the hand, even though the AI could never actually play it that way.

The added card is appended last, after the hand's cards. So the simplest fix is to bound the loop by hand.Count instead of four.Count, which skips the final index. I also need to update the summary comment. The callers that compare this score with the current hand's score probably deserve a look, since a pickup can now score lower than the current hand. A test should pin this down: a hand where the best three-card result needs the added card discarded should no longer get that score.